In the pyramid question screen, the answer overlays for blanks are always placed at the height of the question's first line. When a question contains a newline, or wraps because it is longer than maxLineWidth, the filled-in answer for a blank on a later line shows up in the wrong row, overlapping first-line text. The overlay's height is also taken from the whole question text, so on multi-line questions it is taller than one line. Overlays should sit exactly over their blank on whatever line it falls, one line high. The same fix is needed in the multiple-choice and drag-and-drop screens.

Right now the layout loop in GameManager_Pyramid keeps only a running x offset, lineWidth. It resets that offset to zero when a word contains "\n" or would push past maxLineWidth. Each placeholder's y is copied straight from QuestionText, so every blank is drawn on the first line. A second problem makes the x offset wrong after a newline. Once the word is placed, calcText is measured with the whole word including the "\n". So a token like "them.\nShe" adds the width of both pieces to lineWidth, when only the text after the last break is on the new line. Finally, sizeDelta uses QuestionText.preferredHeight, which is the height of every line built so far.

I'll add a line counter that grows every time the offset resets. On a newline token it grows by the number of breaks (Split('\n').Length - 1), so consecutive breaks count too. On an overflow it grows by one. The placeholder's y becomes the question's y minus lineCount times calcText.preferredHeight. calcText has just been set to the single current word, so for an ordinary word that is probably one line's height. I could instead try to read line positions back from the Text's generator, but that would be a bigger change than the estimate the code already uses. The width measurement then uses only the substring after the last '\n'. The overlay height uses placeAnswer.preferredHeight, which is measured while it still holds the underscores, so it stays one line. GameManager_Multiple and GameManager_DD_M contain the same loop, so they get the same edits.

Tests should use a question with an explicit newline ("Look at them.\nShe _ happy.") and check that its blank sits one line down, offset by the width of "She ". The pyramid test should also set a small maxLineWidth, with a long question, to check that a wrapped blank lands at x 0 on the second line. For the multiple-choice screen, a test should also check that the overlay's sizeDelta height is a single line.